The pet-related request and reply messages in the blame_messages namespace are empty classes that only derive from Extensible. Code that equips, unequips or swaps pet slots, enchants, levels or grades up pets, puts pets in, or opens pet random boxes has nothing to read or fill: no error code, no pet or slot info, no remaining currency. Each of these messages should carry the fields the pet handlers exchange, so callers can build requests and read replies through ordinary members, as the item, mail and user messages now do.

Today every pet message class is a bare shell that derives from Extensible with no members: EquipPetSlotRepl and Req, PetEnchantLevelRepl and Req, PetExpLevelUpRepl and Req, PetGradeUpRepl and Req, PetSlotLevelUpRepl and Req, PutInPetRepl and Req, SwapPetSlotSetRepl, UnEquipPetSlotRepl and Req, and UsePetRandomBoxRepl and Req. Anything handling pets can only pass these around as opaque objects. The same gap is being closed for the user, item and mail message groups, so the pet group should follow the same conventions.

Replies get a leading error_code of type ErrorCode, matching the other groups. Pet data travels as PetInfo, singly for grade-up and enchant (petinfo) and as lists for exp level-up (petinfos) and random boxes (pets). Slot replies for equip, unequip and swap return the whole pet_slot_infos list of PetSlotInfo, so the client can refresh every slot rather than reconstruct one change. Requests carry indices: pet_index and slot_index as int with a PetSlotType for equip and unequip, a long pet_index plus total_gold for enchant, a long shop_index for the random box, and character_uid, mypets, pvp_attack_power and total_gold for PutInPetReq.

For optional currency values I follow the existing pairing of a value with a bool named with a Specified suffix, as BroadCastRestApiCashRepl and ChangeItemSocketRepl do: remain_enchant_stone and remain_gold on the enchant reply, remain_cash on slot level-up, total_cash and total_coin on the random box reply. The Specified flag lets a consumer tell "not sent" apart from zero, which a plain default cannot. List fields are initialised inline to empty lists, so a reply never exposes a null collection. I keep plain public fields instead of properties because every sibling message uses fields and consumers already expect that shape.

Some types are uneven and I leave them as the protocol defines them rather than tidying: enchant and random-box currency are double while slot level-up cash is long, and PetSlotLevelUpRepl carries slot_type as int although the request uses PetSlotType. Why the reply uses int is unclear; it probably has to match what the server actually sends, so I do not change it without checking. SwapPetSlotSetReq stays empty, since I have no fields for it yet.

Other things need a look. The new members rely on ErrorCode, PetInfo, PetSlotInfo and PetSlotType resolving in blame_messages, and on List being in scope; the top of the file should be checked for the System.Collections.Generic import. None of the fields carry ProtoMember attributes, so whether serialization through Extensible picks them up, and with which tags, still needs confirming against how the other message groups are registered. Handlers that currently treat these types as opaque may now want to read them.

A test should pin down that each reply round-trips with error_code and its payload intact, that lists such as pet_slot_infos and pets come back empty instead of null when nothing is sent, and that each Specified flag is false when its value is absent and true, with the right number, when present, including a zero value with the flag set.